Editing an agency invoice from this list still opens the older frmInvoiceAgencyNKANew1 window. Other invoice lists open different older agency windows of their own. Every agency invoice list should open the same current invoice window for Edit and View, so users get one consistent editor.

In this list's edit handler, after the checks, I read IM_InvoiceNo from the grid and log the id and number. The handler then builds a frmInvoiceAgencyNKANew1, sets SaveFlag to "Edit" and Flag to "N", and sets ItemId from GvId. The other invoice lists open older agency forms too: frmInvoiceAgencyMNew, frmInvoiceAgencyNew2, frmInvoiceAgencyNKANew and NKANew1. The goal is for all of them to open frmInvoiceAgencyFoldNew instead. Here that means changing only the type that gets constructed. I keep the property setup as it is, since the replacement form is expected to take the same SaveFlag, Flag and ItemId members.

I should still check that frmInvoiceAgencyFoldNew exposes every member this handler sets further down, not just the three at the top, probably GvEditId too. The View handler for this list also needs checking so that View and Edit stay in step. A test should open an existing invoice in Edit from this list. It should confirm that the fold form loads the right record by ItemId and saves back to that same invoice.